When I leave a review repository's view and come back, the pair of editions I chose to compare is forgotten. The view resets to its default selection and I have to pick the left and right revisions again. The comparison range should persist for each review repository during the session, just as expanded and collapsed states already do.

ExpandedStateStore is a private-constructor singleton holding a dictionary keyed by a (Guid, ReviewViewEntityType) pair. It remembers expanded flags through SetExpanded and a matching getter. Nothing keeps which editions were selected, so whatever builds the review view probably starts from defaults every time. This class already acts as the in-memory, per-session memory for view state, so I'd rather extend it than start a second store. I'll add a separate dictionary keyed only by the review repository Guid, because a range belongs to the repository and not to an entity type. Each value is a Tuple of the left and right positions.

The getter has to answer for a repository nobody has touched yet. I'll return (-1, -1) as a sentinel meaning "no choice made", and document it, so callers can fall back to their default selection. Setting again simply overwrites the stored value. Still to do: the view code needs to call the setter when the selection changes and read the range back on load, and it should check that stored positions are still in range before applying them. Tests should pin the (-1, -1) default for an unknown id, round-tripping a stored range, overwrite behaviour, and that ranges for different repository ids stay independent.